The product definition classes pass integer literals to `Initialize` wrapped in explicit casts such as `(UInt16)4`, `(UInt64)0xFF` and `(byte)0`. The casts add noise to long argument lists and make these classes harder to read and compare. They should be dropped wherever the plain literal means the same thing, and every product must still initialise exactly as it does now.

Today every `Initialize` call in these product classes casts some of its literals, for example `(UInt16)1` and `(UInt16)257` as a channel's first argument, and `(UInt64)0xFF` and `(byte)0` in the sensitivity parameter. C# already converts a constant int implicitly to `ushort`, `byte` or `ulong` when the value fits. Every value here fits: 4, 1, 257, 513, 769 and the 4097 to 5377 range all fit in 16 bits, 0xFF fits in a byte, and none is negative. So the casts should be redundant, and I plan to delete them rather than add wrappers or named constants. The comments about the 256 step between channels stay valid because the numbers themselves do not change.

The risk is overload resolution. If `Initialize` has several overloads that differ only in integer parameter types, a bare literal could bind to a different one. A literal `0` is also implicitly convertible to any enum type, which widens the set of candidate overloads. I still need to check the `Initialize` signatures for each call shape. The same cleanup goes into the sibling `_GF` class and probably into other product files. A test should pin down that each channel's first argument, and the sensitivity parameter's mask and defaults, hold the same values as before.